The preferences load and save code is hard to read and easy to get wrong. One overloaded store method reads values, writes values and reports the file path, told apart only by its arguments. The group and entry constants have names that have nothing to do with the settings they hold: AutoStart is stored under a "data file" entry, and Mode under a "state code" entry. Checking that loading and saving use the same keys means translating every name by hand. The names should say what each call does and what each entry holds. Behaviour and the format of existing settings files must not change.

Today LoadSettings opens a ConfigStore on DataFolder and reads AutoStart with a default of true. It then reads nine values, Mode through Density, each with a default of 0 and cast to ChoiceIndex. Every read is a BindFile call on Group_Default with entries such as Entry_DataFile, Entry_EF_StateCode and Entry_EF_Country, and the store is then closed. SaveSettings opens a store on an empty path and writes the same ten values through another BindFile overload that takes a trailing false. It calls SaveFile, sets DataFolder from a BindFile call with no arguments, and closes the store. So one name means read, write or "report the source path", depending only on the argument count and types.

The trouble is readability, not behaviour. The existing comment even warns that entry keys and property names differ, so a reviewer has to remember that Entry_EF_Name means Retention and Entry_EF_Address means Format. A slip in that mental mapping silently sends values to the wrong properties after a round trip. I want each property read and written under a constant named after it, in a group named for what it holds. I also want the store's operations named by role: separate read, write, save, get-source and clear calls.

I could keep the store as it is and add small wrappers inside PreferenceSet, or build a lookup table from property to key. That would leave the same opaque names everywhere else. ReportExporter and SettingsForm2 have the same problem: ConfigStore.jh, ConfigFile.aff, and AppSettings calls such as axe, axc and adu. Renaming at the source fixes every caller in a consistent way. With honest key names the warning comment can drop its first clause, though it should still insist that the two methods mirror each other.

The biggest risk is the settings file. If the renamed constants carry different string values from the old ones, every existing saved file would quietly fall back to defaults. I need to confirm that Group_Options and each new Entry_ constant hold exactly the strings their predecessors held. Clear must release the store just as Close did, and GetSource must still be read only after Save, as the unchanged comment there requires. The trailing false on every write is kept as it is. Casting an int to ChoiceIndex still accepts values with no named member. The AutoStart branch that replaces the nine loaded values with defaults also stays as it is, as the surrounding comments note.

Besides this file, ConfigStore and ConfigFile need the renamed members. Constants needs the new group and entry names. AppSettings needs its accessors renamed, and every other caller of these members has to be updated too. I will search the project for remaining uses of the old names so nothing still compiles against a removed overload.

A test should save distinct values for all ten properties, load them back, and check that each lands in its own property. That is exactly the mix-up the old names invited. A second test should load a settings file written by the current code and get the same values, which pins down that the key strings are unchanged. I also want checks that DataFolder is set from the store after saving, and that a missing file yields AutoStart true and zero for the enums.